Scripts across the project reach shared managers through a singleton base named `Singleton1`, an unclear name. All of them should go through one consistently named `Singleton<T>` accessor, so the code reads cleanly and no stray references to the old name are left.

In DragEvent, OnPointerEnter clears and then resets UIGameManager's enterAction. PlayAction returns early unless isGameStart is true, and otherwise calls TakeAway on currentItemGrid. Every one of these goes through `Singleton1<UIGameManager>.Instance`. The same pattern shows up in HandDrag, Photo, BaseProp, NPCMove and the achievement and choice panels. ItemPack also derives from `Singleton1<ItemPack>`. The project wants the generic base to be `Singleton<T>` everywhere. Adding an alias or a wrapper would leave two names in use, so I am renaming each reference directly.

Behavior must not change. Only the type name in each `.Instance` access differs, and the isGameStart guard and the enterAction replacement stay exactly as they are. The base class itself and every remaining caller still need a look so the build resolves, with no leftover `Singleton1`. A useful check is that the project compiles and that entering a DragEvent still sets the manager's enterAction.